Several gameplay scripts use cryptic local and field names that make them hard to read and review. The trash script is one of them: `vt` holds a screen-space position, `d` holds a freshly added drop component, and in the lid-swing coroutine two variables called `fromColor` and `toColor` actually hold Euler angles. The color names in particular are actively misleading. I want these renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider readability pass over the same kind of names in the other scripts.

The script does three separate things. Each frame it converts `Head.transform.position` to a screen point with `Camera.main.WorldToScreenPoint`, stores it in `vt`, and divides by `Screen.width` and `Screen.height` to get a `UIAnchor.relativeOffset` for `ProgressBgGo`. In `OnSignal` it spawns a drop item and adds a `DropItem` stored as `d`. It sets `d.end` to the object tagged with `DPT`, falls back to the `BoxPoint` tag, and then does the same screen-point projection into another `vt`. The `anim` coroutine copies the lid's `eulerAngles` into `fromColor` and `toColor`, sets `toColor.x = 20`, and lerps between them in steps of 0.01 until `i` passes 1.0.

The names are the only problem. `vt` says nothing, and `d` is a single letter in a method that also has a `dropItem` GameObject, so the two are easy to confuse. `fromColor`/`toColor` were probably copied from a color-fade routine, and they would send a reader looking for a color that does not exist. I'll use `screenPos` in both projection spots, `drop` for the component, and `fromAngles`/`toAngles` in the coroutine.

I considered pulling the repeated world-to-anchor-offset calculation into a helper, since the same expression appears twice. I'm leaving that out on purpose: this pass is strictly renames, and a helper changes structure and deserves its own review. For the same reason, the existing comments stay where they are and are not reworded. That includes the one claiming the swing takes about 100 frames regardless of frame rate.

Every rename here is local to a method body, so nothing outside the file can reference these names. No serialized field changes, which means no inspector data is lost. The method name `anim` stays, so any `StartCoroutine` call that uses it is unaffected. The other scripts in this pass get the same treatment independently. Because behaviour must be identical, a test does not need new assertions. It should confirm the project compiles, and that a drop item still anchors at the projected screen position with `end` falling back to `BoxPoint`. It should also confirm the lid still swings its x angle to 20.